In the create-policy wizard, the name and description I type for a new policy are wiped every time I come back to the Summary page, for example after going back to an earlier step. They should be cleared only on the first visit for that policy, so entered text survives navigation.

Right now LoadPageData on Summary blanks CurrentPolicy.Name and Description whenever the start page has a current policy and IsPolicyEdit is false. LoadPageData probably runs on every navigation to the page, so anything the user typed is thrown away on each return. The comment says they are cleared on every visit, but the need is only to start a new policy with empty fields, not to keep resetting them. An edited policy is already left alone, and that stays so.

I'll remember which policy object was last cleared in a field and skip the clearing when CurrentPolicy is the same instance, compared with ReferenceEquals. That way a different policy object, say if the wizard starts over with a fresh one, still gets cleared once. A plain bool "already cleared" flag would miss that case, so tracking the instance is better. A test should visit Summary, set a name, leave and return, and check the name is still there. It should also check that a new CurrentPolicy instance is cleared again, and that an edited policy is never cleared.